When reading camera settings, the rights value is taken from the rights line using an offset worked out from the name setting's prefix plus a fixed adjustment, and the result is stored in the variable that held the name line. The rights value should be read from its own line using its own prefix, so it stays correct if either key changes. The id-parsing locals are also hard to follow and need clearer names.

In the per-camera step, the code builds rightsStr as "cam." + FakeId + ".rights=" and finds the matching line. It then stores that line in nameLine, which held the name line, and cuts it at nameStr.Length + 2. That only works because "rights" is probably two characters longer than the name key in nameStr, which I still need to confirm. It is a hidden link between two keys. Renaming either key would make int.Parse fail or read the wrong text without any clear sign why. I will put the lookup in its own rightsLine local and cut it at rightsStr.Length, the exact prefix the line was matched on.

Contains could match the key somewhere other than the start of a line. Checking for that would need StartsWith, but I am leaving that behaviour as it is. In the earlier projection, propsFake, id and idId are unclear names, so I am renaming them to idLine, dotIndex and equalsIndex without changing what they do. A test should check that "cam.N.rights=V" sets Rights to V, including with a two-digit FakeId, and that Name still comes out correctly.